When the application closes, the local variable that holds the busy-dialog caption (the PowerSCADA or Torleren engineering environment label) is named `product2`, which says nothing about its purpose. It should get a clear name so the closing code reads correctly, matching other naming cleanups in the controls namespace.

On close, the code picks a caption according to `PowerScadaUtilities.IsPowerScadaInstalled()`. It uses `Resources.PowerSCADAEngineeringEnvironment_Label` when PowerSCADA is installed and the Torleren label otherwise. It stores the result in `product2` and passes it to `dialogService.ShowIfBusyDialog` while `StopSystem()` runs. The name `product2` is unclear. What the value actually is becomes the title argument of the busy dialog, so I am renaming it to `title`.

This is a rename only. The condition, the resource keys, the argument order and the `isClosed = true` afterwards all stay as they are. The variable is local, so nothing outside this method needs updating. The same cleanup covers the misspelled `origianalSource` in the grid click handling and the badly cased `addingnicConfigItemViewModel` in `NicConfigViewModel`. No new test is needed beyond making sure it still compiles and the closing dialog still shows the right label.